The polygon intersection checks against horizontal and vertical lines miss the polygon's closing edge, the one that runs from the last vertex back to the first. A rectangle side that crosses or overlaps only that edge is reported as not intersecting, even though it clearly touches the shape. This gives wrong hit results for closed polygons, depending on where the vertex list happens to start. Both the horizontal and vertical checks should treat the polygon as closed, so the answer is the same no matter which vertex is listed first.

Today CheckIntersectHLine and CheckIntersectVLine loop with index running from 1 while it is below pointCount. Each pass looks at the edge between points[index - 1] and points[index]. That covers the edges 0–1, 1–2, and so on up to (pointCount-2)–(pointCount-1). The closing edge from points[pointCount - 1] back to points[0] is never tested. For an open polyline that would be correct, but these routines test a rectangle side against a polygon outline. A segment that crosses only the wrap-around edge slips through and the method falls through to false.

The cause is just the loop bound. I want one more iteration, with the "next" vertex wrapping to 0. The least invasive way is to let index run up to and including pointCount and read the second endpoint as points[index % pointCount]. For index below pointCount the modulo changes nothing, so every existing edge is tested exactly as before. On the final pass, points[index - 1] is the last vertex and points[index % pointCount] is points[0]. I could copy the first point onto the end of the array, or pull the body into a helper that takes two points. But the array's capacity and ownership are not something I want to touch here. A helper would also mean restructuring both methods, while this keeps each one a single loop. The modulo has to go into every place that reads points[index]: the horizontal or vertical test, the equality check against y or x, the min/max overlap bounds, the interpolated dtest, and the range check on dtest.

Edge cases need some thought. If the first and last vertices are already equal, the extra edge has zero length. In the H case its endpoints share a y, so it goes down the horizontal branch, and the V case mirrors that. That branch only reports a hit when the point actually lies on the line within range, which is a true touch anyway, so there is no division by zero. If pointCount is 1, the single pass compares points[0] with itself, again a degenerate horizontal or vertical case. If pointCount is 0, the loop condition 1 <= 0 fails, so no modulo by zero happens. With two points, the closing edge is the same segment as the first one, just reversed, which only repeats an existing result. I should probably check whether any caller relies on the old open-polyline behaviour for shapes meant as paths rather than polygons.

Both methods share the same structure and need the same fix, with x and y swapped. Nothing else in their logic changes. The comments explaining the overlap comparison and the line solve still hold.

For tests, I would build a polygon, for example a triangle, where one rectangle side crosses only the edge from the last vertex to the first. I would assert that both the horizontal and vertical variants return true, and do it once with a collinear overlap on that closing edge and once with a proper crossing. A second test should rotate the vertex order and check that the result does not change. Finally, a rectangle side that clears every edge should still return false, and empty or single-point polygons should not throw.